The card-picking build UI no longer compiles. The rendering layer has collapsed its render modes, texture filters and blend modes into a smaller set of names. This file still uses the old members for the selector, the red X and the pulsing highlight. I want it to build against the current API and look the same as before. The overlays should stay drawn in screen space above the HUD, the highlight should keep its crisp unfiltered pixel and its additive glow, and the brightness pulse should not change.

Right now the constructor sets redx to Culler.RenderMode.OverHUD and gives the whitepixel highlight Renderable.Filter.NearestNeighbor. The selection update does the same for the selector and highlight with OverHUD, and sets the highlight's blend to BlendMode.Light. None of these members exist under the consolidated names. Other callers are moving OverHUD, UI, ScreenCenter and NoRefraction to ScreenSpace. They are also moving Nearest to Point and using Additive for add-style blending. I follow that mapping so every screen overlay goes through one path. I do not invent a local alias or keep a compatibility shim.

Light becomes Additive because the highlight is a white pixel tinted a grey between 25 and 75 (per the comment) and laid over the card. That only reads as a brightening glow if it adds. The highlight's Z of 0.5 and its position from selectedCard.ScreenPosition stay as they are, so its ordering against other ScreenSpace sprites is worth a quick look. The same goes for the selector and red X, since several modes that used to be separate now share one bucket.

The Color call mixes three bytes with a literal 255. In the widescreen bars elsewhere the alpha gets an int cast, which suggests the byte form is probably no longer resolved cleanly. So I cast the first component to int to steer it to the int constructor. The values lie well inside 0–255, so nothing is lost. A check should confirm the file builds, the highlight still pulses at the same brightness, and the overlays draw above the HUD.